In GamePlayView, several local variables and coroutine parameters have names that say nothing about their purpose. There are tempPos, randNum and randNum2 in the score panel and shot callout code, and sprite and selectiveEffects in ShotIndicationAnim. The parameter called sprite is really an index into a text array, which misleads anyone reading the code. Please rename them so each name states what the value is: the rounded panel X position, the index into the shot indication texts, and the index into the demo effects. Behavior must stay exactly the same.

In the score panel check, the rounded local X of scoreAnimation is stored in tempPos and compared against -275 to decide whether to slide the panel out. In the shot callout method, randNum holds either 0 for power shots or a value from Random.Range(1, 50). randNum2 holds Random.Range(0, 7). Both are passed to ShotIndicationAnim, which receives them as sprite and selectiveEffects. Inside the coroutine, sprite indexes shotIndicationTexts and selectiveEffects indexes effectManager.m_demo_effects. So "sprite" is simply wrong, and the others are generic.

I'll rename tempPos to scorePanelX, randNum to textIndex and randNum2 to effectIndex. I'll give the coroutine parameters the same names, textIndex and effectIndex, so the call site and the definition read identically. I'm keeping the calls to Random.Range, the -275 comparison, the check that passes when the coin flip is 0 or textIndex is 0, and the one-second wait exactly as they are.

The existing comments already document the bounds: shotIndicationTexts needs at least 50 entries and the demo effects list needs at least 7. They still read correctly after the rename. I considered also pulling -275 and the ranges into named constants, but that goes beyond a pure rename and adds new identifiers. I'm leaving it out so the change stays behavior-neutral and easy to review.

The renames are all local variables and private coroutine parameters. Nothing outside this method pair should refer to them, though I'll search the class to confirm no other caller of ShotIndicationAnim exists. A test for this refactor only needs to confirm nothing changed. Power shots should always trigger the callout, and other shots should trigger about half the time. The text and effect chosen should come from the same ranges as before, and the score panel should still slide out when its rounded X is -275 and the animation is idle.